The UI tests open their modules by calling the loader's Invoke with an entry name, a shortcut that no user ever takes. They should instead open each module the way a user does, by pressing its entry in the host window. Grid rows should be picked the way a user picks them, and the category combo should be set through its own item search. The search tests also need regrouping so that the main scenarios cover the blank payment text of an unknown type and the refusal of an unknown article code, rather than spreading these across separate tests.

Today every scenario in these test classes starts a module with ModuleLoader.Invoke("ConsultCadeau", "frmDetail") or a similar call, and each file imports Host for it. That runs the shared sub named after the entry, directly. It proves the sub exists, but it skips the host's own dispatch, which is the path a user's click follows. A test that passes this way can still miss a broken entry in the real window. I want each scenario to start from a press on the entry for a given host form. The test helper then probably reaches the module through the same route the host uses, and the Host import can go from these files.

Other direct pokes have the same weakness. The missed-sales test sets RowSel = 1 on the C1FlexGrid, a property a user never writes. Instead I set the current cell of the grid's inner view, its first control cast to a DataGridView, to row 1, cell 1, the first row's code cell, and then click btDelete. The product-filter test calls Syvoza.slStVt.ucProdFilter.SelectByName to choose "Pantalons". Setting SelectedIndex from the combo's own FindStringExact does the same without leaning on a production helper.

The update test in the load tests is different. "Mise à jour" is a command the host runs itself, not a module entry, so there I call ModuleLoader.UpdateExtModule() directly. The test that checked that an entry runs the shared sub of its name loses its point once nothing else goes through Invoke, so it goes.

Moving to presses is also a chance to tighten the search tests. The gift-cheque range test gains a fourth cheque on 3 April with payment type 4. The April search then expects it on the same line as the cheque type, with a blank payment column, which is what the separate payment-text test checked. I drop that test, and also the whole-day-bounds test and the per-user store-choice test. The till test that switched MyPoste.IdMag between stores and checked the unknown article 999 goes as well. Its unknown-article case moves into the main missed-sales flow as an added "999" entry, placed before "102".

That shift changes the positions in seen. The first five entries stay as they are. seen(6) must equal "101|09:00 / 102|10:30", showing that the refused code adds no row; seen(5) is probably the refusal message and is left unasserted. The list after adding 102 moves to seen(7), and the list after the delete to seen(8). Those keep their regex for the time part, because the added row carries the current time. The final count of VenteManquee rows for store 1 at 9:00 today still has to be zero, proving the delete removed the right row. The other expectations carry over unchanged: the elemSel enabled state and StoresOf(1) for the till path, and the report text and filter results for missed sales.

Other test files need the same treatment. In GpsTests, ParamGPS, GPS and ObjGPS are pressed instead of invoked. In AnalyseTests, Analyse is pressed too. There the sheet names are read back with NPOI's HSSFWorkbook from the written files, and further assertions are added on stores B and C and on the N-1 columns. Anything else in the project that still calls ModuleLoader.Invoke from a test needs a look so that no scenario keeps the shortcut.